Every SSD writer stamps loop unit type codes from its own enum, and the same device goes by different names in each: LightIndicator4418, LI4418 and FleetedLI4418, for example. Nothing guarantees that these writers emit the same number for the same device. The wireless manual call point is also labelled as a 4601 wireless optical detector. The type code written for each device should come from one shared definition used by every writer, so the codes agree and each device is labelled as itself. The firmware depends on these codes to recognise what sits on the loop.

Right now each Put method in this EBLOne writer sets ssdlu[LU.Id].Type by casting a member of SSD.LoopUnitType to ushort. Sibling writers do the same with their own enums: EBLOneV3_2_0.LoopUnitType, the V3_1_0 LoopUnitType, and Constants.SSD.SSD_PeripheralDeviceType for V12. These enums name the same hardware differently. MCP4433 is written as ManualCallPointWithIsolator4333, the 4418 indicator appears under three names, and the Dalrinor key/LED switch matches on LoopUnitType.KeyLEDUnit8, KeyLEDUnit4, TopoTypeNfasOutput8 and TopoTypeNac6. Any of these enums can drift from the values the firmware expects, and nothing ties them together.

The fix is to take every type code from one place. I'll alias BRARINIA.ZENRELIA.G3.SSDConstants.eLoopUnitSSDType in each writer file and cast from it. I considered keeping the per-version enums and checking their values against each other, but that keeps several sources of truth alive. Pointing all writers at one enum makes agreement a matter of construction. The shared enum's names are more accurate as well: LightIndicator4383, AddressableIndicator4418, and ManualCallPointWithIsolator4433, which matches the MCP4433 data class. I'll only change the Type assignment. The union members the methods write stay where they are, including ManualCallPointWithIsolator4333 and _LightIndicator4383. Those describe record layout, not the type code.

The Dalrinor switch needs extra care. It currently compares LU.Type against the old LoopUnitType names. I'll switch it to the data-layer identifiers Data.Units.LoopUnit.DalrinorKeyLEDUnit1207 through 1210 and map them to DalrinorEightInputEightLED1207, DalrinorFourInputEightLED1208, DalrinorEightLED1209 and DalrinorSixLED1210. The bodies stay the same. The 1207 and 1208 cases still spill outputs into ssdlu[LU.Id + 1], the 1209 case fills eight indexes in its own record, and the 1210 case writes six. I also need to confirm that LU.Type really carries those identifiers and that the pairings are right. 1207 becomes the eight-key unit and 1208 the four-key unit, matching what the old KeyLEDUnit8 and KeyLEDUnit4 cases did. I'm adding a Dalrinor namespace alias alongside this, and I should check whether it is actually needed once the switch compiles.

The wireless manual call point changes meaning, not just name. Its Type moves from WirelessOpticalDetector4601 to WirelessManualCallPoint4614, but the record still fills only _WirelessOpticalDetector4601.AlarmPoint. The firmware will now see a 4614 code on a 4601-shaped union. That is intended only if the 4614 record layout starts with the alarm point in the same place, and I need to check that. The comment above the method says the unit is written with the 4601 record type, which will no longer be true, so it needs a look.

The main risk overall is numeric. A rename is harmless only if the shared enum's value matches the value the firmware reads for each device and SSD version. If eLoopUnitSSDType differs from, say, the V3_1_0 enum for VisualAlarmDevice4381, this change alters output for existing configurations. I'll compare the values for every member I touch across all the writers that now share the enum, including the EBLOneV3_2_0, V3_1_0 and V12 writers and any others not yet reviewed. The assumptions in the existing comments still hold: LU.Id must fit inside ssdlu, and Outputs or alarm point lists must be long enough.

Tests should build each supported unit, run its Put method, and assert the exact ushort in Type against a known firmware value rather than against the enum itself. That way a later edit to the shared enum can't silently pass. For the Dalrinor unit, each of the four LU.Type values should be covered, checking both the Type and which slot holds the output indexes. The wireless call point needs its own assertion on the new type code together with its alarm point.